Several tool windows misbehave, and the test suite does not catch it. Closing the Writers Manager leaves its server-side job running on the IBM i. Holding a scheduled task from the Change Status window does not reliably confirm that the task is now held. The profile object-ownership window decides whether the connection failed by reading another window's state. The "new version" link and its release notes are not tested at all. Each window should clean up after itself, report the right status, and use its own connection state, and tests should cover all of this.

Today, closing the Writers Manager runs no cleanup, so the host job behind its connection stays alive. The other tool forms end their server job on close, or log out and restart when the connection is gone. I am adding the same behaviour here as an `OnFormClosed` override. If `isConnectionException` is set, it calls `Utility.formMain.logoutRestartForm(true, false)`. Otherwise it sends the form's kill-connection command through `Utility.launchAs400Command`. I use the close event, not the close button, so that every way of closing the window cleans up.

In the scheduled-task status form, the branches that build `HLDJOBSCDE` or `RLSJOBSCDE` never record which way the task is going. So whatever reports the result cannot tell "held" from "released". Each branch will set a flag: true for the scheduled-to-held case and false for the held-to-released case. The confirmation text is probably built from that flag and still needs a look. If both status checks match, the later "held" branch wins, which is how the command is chosen today. In the profile panel, both paths that open the ownership form check `FormJobDetails.isConnectionExceptionJobDetails`. That flag belongs to a different window, so a failure in the ownership query never marks the form as closed, while a stale job-details failure can. Both places should read `FormProfileObjectsOwnership.isConnectionException` instead.

The tests should pin each of these down. The writers test already closes the manager and checks the writer command. It should also require the kill-connection command in the recorded commands. The scheduled-task test goes on to click ChangeStatus on DAILYSAV, then runs check and launch. It expects `HLDJOBSCDE JOB(DAILYSAV) ENTRYNBR(000001)`, which covers the six-digit zero padding. It also expects the message "DAILYSAV is now in HELD status". A new test searches advanced users, clicks CheckObjectOwnership for QPGMR, and expects four rows in `dataGridObjectsOwned`, none with an empty OBJECT_NAME.

For the version check, I point `Utility.linkVersioningCheck` at a file URI of a temp readme, not at a network host, so the test is self-contained. Then I invoke `linkNewVersion_LinkClicked` on a shown `MessageBoxHelp`. The test expects the three readme lines joined by `Environment.NewLine`. For this to work, the test harness's form handler must recognise a visible `FormNewRelease`, record "release: " plus the text of `textBoxReleaseNotes`, and close the form. Otherwise the dialog would block the run.